The play-mode test helper can restart the game and drive it to the Init scene, but nothing gets a test into the Main scene in a known state. Main tests need to start past the tutorial, with today's login bonus and missions already handled, optionally with one saved home cat. Tests also need a way to adjust managers before Main loads. Right now the one-cat save setup lives inline in the Init tests, so it can't be reused.

To reach Main today, every test would have to write a save that skips the tutorial, set the LOGINDAY preference to today so the login bonus doesn't pop up, and fill three mission slots. Only then could it restart, click Canvas/StartButton on Start and wait through Init. I'll fold all of that into one static entry point on the helper class, which returns the play object once Main is up and a second has passed. The entry point takes two optional callbacks. The first runs before s.Save() so a test can add its own save data. The second runs after the run reaches Init, because settings such as FriendNekoManager's _comingPercent have to be set on live managers before Main reads them. A single flag or a fixed save wouldn't let the friend-cat test force 0 and 100.

The one-cat save moves out of the Init tests into a shared static method, along with a public parts array. The Init tests then call the method and check sprites against that array instead of a local copy, and the Main tests pass the method straight in as the save callback. The Main tests should pin down where the cats sit with and without a home cat, the meows and speech bubble, whether the friend cat comes, and footer mode switching, with no "exception" in the output.